The message-collection-changed pipe server loses and mishandles notifications. When changes for two different trades are raised close together, the first trade's notification can be dropped, even though only repeated changes to the same trade should collapse into the latest. Shutting the server down is also unreliable. If no client has connected yet, the listener keeps waiting, and the pipe name probably stays taken. A notification that is still in flight can also try to write to a writer that has already been disposed. Every trade's change should reach the client, and shutdown should be clean at any point.

Today the start worker creates a `NamedPipeServerStream`, blocks in `WaitForConnection`, and only then stores a `StreamWriter` in `_writer`. The pipe itself is kept only as a local. Each raise cancels whatever `_raiserWorker` is pending, whatever trade it belongs to, and starts a new worker that serializes and writes. So two quick changes for different trades leave only the last one on the wire. The worker also checks `CancellationPending` outside the lock and writes to `_writer` without checking for null. `Dispose` touches all the fields without taking the lock. As a result, the write can hit a writer that is disposed or already null. The worker also sets `_raiserWorker = null` without checking that it still refers to itself, which can clear a newer worker that took its place.

I'll remember which trade the pending worker is for in `_raiserTrade`, and cancel it only when the new raise is for the same trade. Repeated changes to one trade still coalesce, and other trades are left to finish. Inside the worker, I'll take the lock first, then check both cancellation and `_writer != null` before writing. The worker clears `_raiserWorker` only if it still refers to itself. A worker that is superseded but not cancelled, because it belongs to a different trade, then can't null out its replacement.

For shutdown, calling `CancelAsync` on the start worker does nothing while it is blocked in `WaitForConnection`. So I'll keep the pipe in `_pipeServer` and have `Dispose` dispose it under the lock, alongside the writer and the workers. Disposing the pipe should probably break the wait, and any exception that raises would surface through the BackgroundWorker rather than crash the caller. That is worth confirming. The start worker checks for cancellation under the lock before publishing the pipe, and again after a connection arrives, so a late connection can't revive a disposed server.

Some edge cases remain. `_raiserTrade` is not cleared when a worker finishes, which is harmless because `_raiserWorker` is null by then. The trade type looks nullable, so the comparison uses `Equals`. Tests should cover several things. Two rapid raises for different trades should both arrive. Two for the same trade should deliver at least the latest. Disposing before any client connects should free the pipe name so a new server can start. Disposing while a raise is in flight must not throw or write afterwards.